Starting a new order from the customer list always creates a fresh work order, even when the ship-to account already has an open one that the new items could be added to. When that happens, the user should be asked whether to list the open work orders. If they pick one from the list, that order opens instead of a new one; if they decline, a new order is created as it is now.

As I understand it, applying an account from OrdCustList currently goes straight to creating a new work order. The expected outcome is an extra step. Before creating anything, the code looks for open work orders for the account. If it finds any, it asks "Open Work Orders Exist for this Account for Possible Add-On's... Would you like to List Them?". On Yes it shows OpenOrdList, and applying a row there opens that existing order. On No it falls through to the current new-order path, which produces a row like 000100/000101/Work Order/001. The lookup and the prompt probably belong in the new-order command where the account is applied, so that normal creation stays unchanged. I still need to check how open orders are matched to the ship-to, and whether the order-entry screens need to accept an existing order number.

The test should cover both branches with one account that already has order 10000001. It builds the database fresh, logs on, adds accounts, and adds the order. Answering Yes, the list should hold exactly one row, and picking it should show 10000001 in CustList. Answering No, a new order should be created. It should also assert the exact prompt text as the first message. An account with no open orders should still get no prompt; that is probably covered by existing tests.